Every model builds its stored-procedure call by pasting the current session ID straight into the EXEC text without quotes. This works only when the ID happens to look like a number. Real session IDs are strings, so the generated SQL fails or gets misread, and search, paging and row navigation break for those users. The session ID should reach every stored procedure as a proper string literal. When there is no session ID, it should still pass as SQL NULL. The user ID and every other parameter should stay exactly as they are.

Today each model method assembles its EXEC statement by string concatenation. It puts in the result of Utils.GetSessionValue(Sessions.UserEntryID) for @UserFK and the result of Utils.GetSessionValue(Sessions.SessionID) for @SessionID, both raw. In this file that happens in the long multi-line search builder and in the paging and row-navigation builders that take search and an id. Search goes through Utils.valNull, and the numeric ids go through valNull with true or ToString with the invariant culture. The session ID is the only string-like value that gets no treatment at all.

The cause is simple. A session identifier is text. Emitted bare, something like an alphanumeric token becomes an identifier or a syntax error in T-SQL, not a value bound to @SessionID. If the session has no ID, the concatenation probably yields an empty string. That leaves "@SessionID = ," in the statement, which also fails. The user ID can stay unquoted because it is numeric.

I want one helper, Utils.SingleQuotesExceptNull, that wraps a value in single quotes and emits NULL when there is nothing to pass. Then every call site wraps the GetSessionValue(Sessions.SessionID) call in it. I still need to check whether that helper already exists in Utils and add it if it does not. Its exact handling of null versus empty string needs a decision. Probably both should become NULL, so the procedures see a real NULL rather than an empty string. It should also double any embedded single quote so the literal stays well-formed. I considered reusing valNull, since the code already uses it for search. But I am not certain how it treats empty strings, or what its second flag changes. A name that says exactly what happens to the session value is easier to trust across dozens of files. Changing only the stored procedures to accept some other form is not an option, because the problem is the SQL text itself.

The fix is mechanical but wide. The same raw pattern appears in many model classes, and all of them need the same wrapping. That covers the named-parameter forms (@SessionID=, @SessionID =), the ones inside verbatim strings for the bank report and bank account searches, and the interpolated $"EXEC ..." builders. It also covers the Search_json calls that pass the session ID positionally after the user ID, where an unquoted value breaks the argument list just as badly. I should search the project for any remaining GetSessionValue(Sessions.SessionID) that is concatenated bare, so no model is missed. I must also leave the UserEntryID argument alone everywhere.

The edge cases are a null or missing session value, an empty string, and a session ID that happens to be all digits. The last one must now be quoted too, and SQL Server will convert it to the parameter's type if needed. Any procedure that declares @SessionID as an integer would need a look, though a string type is the likely one.

A test should pin down a few things. The generated SQL for a known session ID contains it as a quoted literal after @SessionID. A missing session produces the literal NULL, not an empty gap. The surrounding parameters — @UserFK or @UserEntryID, @Search, @PageNumber, @RowspPage and @Id — come out exactly as before. One paging builder and one positional Search_json builder would together cover both styles of call.